The announcement component opens its dialog again whenever the parent re-renders it with new parameters, so users get duplicate popups. Separately, the "don't show again" cookie is pinned to localhost, so it does not stick on any real host. Both should behave properly in deployment.

Right now OnParametersSetAsync runs every time the parent passes parameters. Each run reads the cookie and, unless it says true, asks the dialog service to show the announcement again. A parent re-render, even one with the same Title, therefore stacks another dialog. OnInitializedAsync would be the obvious alternative, but the dialog content depends on parameters. So I keep the logic where it is and guard it with a private flag, isDialogRequested. The flag is set before the cookie await so that overlapping parameter sets cannot both get through. The catch is that later parameter changes will not update or reopen an already requested dialog, and I note that in a comment.

The cookie options also hard-code Domain to "localhost". Leaving Domain unset scopes the cookie to the current host, which is what we want.

Tests should pin down two things. Re-rendering with the same parameters leaves exactly one .mud-dialog, and the CookieOptions passed to the set call have a null Domain while keeping the roughly one-year expiry.